TeamModi_Burst reads and writes its saved settings with bare string keys, "b888rs" for the co-op flag and "r3r3r3r3" for the revenge-scene overwrite. These cryptic literals are hard to understand and easy to mistype. A typo would silently break co-op selection or the post-game screen choice. Every use should refer to a single shared, readable key definition so all readers and writers stay in agreement.

Right now TeamModi_Burst passes string literals straight to PPS. On startup it checks PPS.GetInt("b888rs") == 1, writes 2 back and sets isTwoPlayerCoop. It saves revengeScreneOverwrite under "r3r3r3r3" in two places: once before LoadAndInitTriumphScreen and once in the co-op game-over path before LoadAndInitGameOverScreen(burstGameOverScene). Nothing ties these literals to whatever else reads or writes the same keys, so a drift in spelling would fail quietly.

I'll switch these calls to named keys on PPS itself, IsBurstCoop and RevengeSceneOverwrite. That follows where the accessor lives, so callers find the keys next to GetInt and SaveValue instead of in a separate constants class. The stored key strings must stay the same so existing saved values still load. That means the new members have to carry exactly "b888rs" and "r3r3r3r3", and I need to check that PPS declares them that way. Other places that use these literals probably exist too, such as whatever sets the co-op flag or reads the revenge value, and they still need a look. A test should confirm that the keys resolve to the old strings, that a stored 1 still enables co-op and is rewritten to 2, and that both end paths save the overwrite under the same key.